When a bulk scale item near its best-before date gets a discount, the receipt line and its paired line record only the discount amount. Nothing says which kind of discount it was. Downstream handling such as reporting and fiscal output needs that kind recorded so it can tell these discounts apart from others.

Today the best-before flow for scale items (the RINFUZ PRED ISTEK ROKA path) calls discountModifier.Apply with the receipt item and DiscountBestBeforeScalesItems only. It does this for the main line and again for the paired line when receiptItem.Pair > -1. So the discount lands on the item without any tag saying what kind it is. Apply needs an extra argument carrying a discount type. Here that type is DiscountType.DiscountBestBeforeScalesItem from Albeno.Pos.Discounts.

I pass the type at the call site rather than have Apply infer it from the amount or from the caller. The caller is the only place that knows the context. Both calls must carry the same type so the paired line matches the main one, the same way both already get the main record's fiscal PLU.

Other callers of Apply probably need updating too, either with their own type or through an overload. That still needs a check. A test should apply a best-before discount to a paired scale item and assert that both lines carry the amount and the DiscountBestBeforeScalesItem type. It should also check that the cancel path logged as ODUSTAO still returns before any discount is applied.